This picture box leaks graphics resources and may draw some rows wrong. Every paint allocates a buffer from a fresh Graphics and neither the buffer, its context nor that Graphics is ever released. Each redraw replaces the pixel bitmap without freeing the old one. In a long session of zooming, switching bit depth and repainting, GDI handles and memory keep growing until the editor slows down or fails. Also, the block-filling loop near the top does not move to the next block of rows after each pass. Painting should release everything it creates, and the rows should fill correctly.

Right now OnPaint makes a new BufferedGraphicsContext and allocates a buffer against CreateGraphics(). It renders into pe.Graphics and then drops all three objects. Each of them holds a native handle, so they stay alive until finalisation, if that ever happens. The redraw path does the same: when IsHandleCreated it calls OnPaint with another CreateGraphics() result that nobody disposes. In both the Bpps.Four and Bpps.Eigth branches it sets pixels to a new Bitmap and abandons the old one. The map panel and the animation form have the same pattern, so I am fixing it across the editor.

In OnPaint I will allocate against pe.Graphics, which the framework already gives me, instead of making a second Graphics. After Render I will dispose the buffer and then the context. In the redraw path I will wrap CreateGraphics() in a using block so it is released once OnPaint returns. Before each new Bitmap I will dispose the current pixels. That assumes pixels always holds a bitmap when redraw runs, and I still need to check whether it can be null on the first call. A cached, reused buffer would also work, but it would have to track resizes. Allocating per paint and disposing straight away is simpler and keeps the current flow. Anything else that still holds the old pixels, such as getTiles or a caller reading view.pixels, needs a look so nothing uses a disposed bitmap.

The loop near the top advances len by 4 each pass, but j is only adjusted in one branch. I will set j to len before the increment, so each pass starts at the next block instead of reusing earlier rows. A test should check a pixel in the palette view's first row, for example (1,1) against colour [0,8], alongside the existing second-row check. Repeated redraws should also go on working without errors.